A bought or restored product, such as remove-ads, is not granted reliably. The outcome depends on which screen is open when the purchase succeeds or a restore completes. Whatever the UI state, a successful purchase, a Google Play restore or an iOS restore should always grant the product.

In this context binding, the purchase signals are bound as plain signals, and IPurchasesModel is bound as a cross-context singleton. Nothing at context level reacts to OnPurchaseSuccessSignal, OnGPPurchaseRestoreSignal or OnIOSRestoreCompleteSignal by actually granting the product. The granting probably depends on a screen or mediator that happens to be listening, so a purchase finished while another screen is open can be lost. The fix is to bind those three signals in the commandBinder here to one command, ProceedProductCommand. It takes the ProductInfo, turns ads off through IAdsEnabledModel when the id type is RemoveAds, and then dispatches OnProductProceedSignal. Binding the command at context level keeps granting separate from the UI.

Edge cases: a product that is not remove-ads should still dispatch the proceed signal without touching ads. A restore arriving on both platforms' signals should behave the same. If some screen still grants the product itself, the grant may run twice, so that needs a look. A test should dispatch each of the three signals with a RemoveAds ProductInfo and check that ads end up disabled and the proceed signal fires. With a different id type, ads should stay on.